The two private event properties on the update request class are misspelled as CompleteWater and CheckVersionWater, when they are meant to be "waiter" objects that block callers until version checking or the full update finishes. The typo makes the code confusing to read and search, and it invites someone to copy the bad name into new code. Rename both so they say what they are, with no change to behavior or to the public waiting API.

The request holds two ManualResetEventSlim instances. Both start signaled in the constructor. ResetWait resets them for each run so that a reused request blocks again. SetCheckVersion and SetComplete signal them. WaitCheckVersion and WaitComplete block on them, and IsCheckVersionDone and IsComplete-style getters report IsSet. The properties are named CheckVersionWater and CompleteWater, which is plainly a typo for "Waiter". Nothing about the logic is wrong. The names just misdescribe what the objects do.

Both properties are private, so I can rename them to CheckVersionWaiter and CompleteWaiter without touching any caller outside the class. The public surface stays exactly the same: WaitCheckVersion, WaitComplete, IsCheckVersionDone, and the completion getter, plus the internal ResetWait, SetCheckVersion and SetComplete. I considered a deeper rename toward something like "event" or "signal". That would touch the public method names too, and the method names already read well, so I'm keeping the change to fixing the misspelling. Every reference is inside this file: the constructor initialisation, ResetWait, the two setters, the two wait methods and the two getters. I need to update all of them together or the class won't compile. It's still worth a quick search for reflection or string-based access to the old names, though with private auto-properties that is unlikely.

Since this is purely a rename, the existing behaviour is what a test should pin down. A fresh request reports both flags done. After ResetWait neither is done. SetCheckVersion releases WaitCheckVersion without completing. SetComplete releases WaitComplete.